In the test host's play scene, every walk point is at the origin and the game background cannot be touched. Zeus's walks therefore take no time, and a tap on empty floor reaches nothing. Tests cannot follow a real walk, and they cannot check that Zeus takes taps again after a scripted sequence. The host should behave closer to the real scene.

Today the host fills gameplay.WPoints with thirteen zero vectors so that ExactSpot can index 1..12. Every spot is the same point, and since Zeus probably stands there too, any walk to a spot ends at once. The mini-game test then has to drive zeus_rside LoopGame by hand to push the woman's prize hand-over forward, because nothing in the flow takes real time. The background_game object also has no collider and no layer. A tap that misses every object probably finds nothing, so the test cannot tap and wait to check that input is given back.

I'll lay the thirteen points out in a row at y = -4.5, half a unit apart, via (i - 6.5) / 2. That line is meant to be Zeus's line, and the formula never gives x = 0, so a walk to any of them takes time if he stands at the origin. That standing spot is still worth checking. The background goes on the "background" layer with a BoxCollider2D of 40 by 10, so a touch anywhere lands on it. The test should then reach the prizes line after the walk, and gui_xeirismos should return to 1 after a tap on the waitress and a wait.